When a Java method called through our Android binding wrappers throws, the JNI local reference created for a string or list argument is never deleted. In long native frames or with repeated failing calls, these leaked references can fill the local reference table. Arguments should be released whether the call succeeds or throws.

Right now the onSearchSelectedText wrapper converts p0 with JNIEnv.NewString, packs it into a one-slot stackalloc JValue array, calls JNIEnv.CallVoidMethod, and only then calls JNIEnv.DeleteLocalRef. If the Java side throws, the exception surfaces as a managed exception from CallVoidMethod, and the delete line is skipped. The same pattern appears in many other wrappers: onNameChanged, onBookmarksChanged, start with two strings, setInputFieldText, onEvent, the search listener callbacks, and writeToStream. They use list and stream handles as well as strings.

I'll wrap the argument setup and the call in try, and put the DeleteLocalRef calls in finally. I'll keep the NewString or ToLocalJniHandle call outside, so a failed conversion never reaches the delete. For the two-string start method, both deletes go in the one finally. Returning wrappers like writeToStreamAsync probably need the same treatment around the __ret assignment. A test should throw from a Java implementation many times in a loop and check that the local reference table does not overflow.